The quest and gashapon UI tests break now that the screen dump tells sibling objects apart. When several clones share a name, the second and later ones come out with a numeric suffix such as "#2". The assertions still expect plain "QuestObj(Clone)" or "GashaponObj(Clone)" paths for every entry, so they miss the later siblings and count gashapon results and detail rows wrongly. The blueprint-count check also assumes the player starts with none. The tests should describe the screen as it is now produced and should hold whatever items the player already owns.

These tests drive the game through `game.Do` and read back a text dump of the UI. In that dump each line holds an object path and its text. Until now, sibling clones with the same name all printed the same path. So "QuestObj(Clone)/m_QuestName" matched both "Blueprint Bay" and "Ration Run". The draw-counting helper could split the screen on newlines and count every line holding "DoGashaponWnd(Clone)/m_Grid/Obj(Clone)/ObjText(Clone) \"". The dump now tags the second and later identical siblings with "#n". The first object keeps the bare name, and the rest become "QuestObj(Clone)#2" and so on. Every assertion that counts or targets a later sibling is therefore stale.

For the single-entry checks I write out the exact path the dump now prints. "Ration Run" is the second quest object, so its path becomes "QuestObj(Clone)#2/m_QuestName". "Steel Gashapon" becomes "GashaponObj(Clone)#2/Title". Checks on the first entry, such as "Blueprint Bay", "Coin Gashapon" and the detail row with "Advanced Targeting System", stay as they are, because the first sibling keeps its plain name. I could loosen these checks to ignore suffixes, but naming the index also pins down the order the entries appear in, and that is worth asserting.

The counting checks need more care. The gashapon result helper should count every grid object, whether it has a suffix or not. I replace the line split with `Regex.Matches` on a pattern that allows an optional "(#[0-9]+)?" after "Obj\\(Clone\\)". The ten-row check on the details window gets the same optional group after "GashaponDetailObj\\(Clone\\)". Because the group is optional, the first row, which has no suffix, still matches. Without it the old pattern would only find the first row, since "GashaponDetailObj(Clone)#2/Prob" no longer contains "GashaponDetailObj(Clone)/Prob". I leave the parentheses and the opening quote in the pattern so that only the text-bearing child lines are counted.

I notice click targets such as "QuestObj(Clone)/m_Button#1" and "GashaponObj(Clone)/m_EventBtn#2" already use a "#n" form on the child name. I need to confirm that the click resolver reads those suffixes in the same way the dump now writes them. If they select the nth match by another rule, they may still work without change, but that needs a look rather than an assumption.

The blueprint claim has its own fragility. It asserts that `GetItemNum(140001)` equals 1 after the claim, which is only true if the player started with none. I take a snapshot of the count next to the steel snapshot and assert a rise of one. That matches how steel is already checked against `nSteel + 1000`, and it keeps the test correct if the starting data or an earlier test leaves blueprints in stock.

After these updates the tests should pin down several things. Both quests and both gashapon machines appear in the expected order. A gashapon draw yields the right number of result objects, counting suffixed siblings. The details window lists exactly ten probability rows. A quest claim adds exactly 1000 steel and exactly one blueprint, and it moves quest 1001 from active to log. I plan no change outside this test file.